The girl attribute window no longer compiles against the current GUI base and dialog APIs: it sets its window level with a float literal and calls the dialog's text-anchor setter with one argument. It needs to build again, keeping the same layering and the same left-aligned confirmation dialogs for the 6014 and 6019 prompts.

In InitializeGUI, GUIGirlAttribute assigns GUILevel = 10.0f. The new window classes elsewhere (GUIBattle, GUITaskTrack, GUIToolTips) assign plain integers, so GUILevel is probably an int now, and C# will not implicitly narrow a float literal. The fix is to write 10. The value stays the same, so the window keeps its layer. Casting the float would also compile, but it would hide the type mismatch rather than match the property.

The two confirmation dialogs call SetTextAnchor(ETextAnchor.MiddleLeft) with one argument. Every other caller, in GUIStudy, GUIPageantJoin, GUIShipBag and LSNetManager, now passes a second bool, false. That suggests the new parameter is required rather than defaulted. I'll pass false here too, to stay consistent with those callers. I still need to check what the flag controls, so I can confirm false keeps the current text layout. Any test should check that the window builds, that its level stays 10, and that both dialogs still show left-aligned text.